ProductViewModel keeps its own full copy of the product property list instead of sharing the common product base view model. As a result it has drifted. It lacks newer product fields such as item weight, product type and type id, status name, promo tag, supplemental-tax flag and UOM base quantity multiplier. Its variable min/max prices are nullable where the base treats them as plain decimals. It also cannot be created empty. The view model should expose the same product shape as the rest of the product view models, fill the newer fields from a Product, and copy completely from another instance.

Right now ProductViewModel inherits straight from BaseViewModel and declares roughly ninety Get/Set properties itself: AllowPriceChange through WholesalePrice, plus a handful that are specific to it, such as VendorCost, SkuGenerationType, InitialPrice, LabelLayoutId, the Markup* trio, Dimensions, IsUOM, IsCaseProduct, EnableSN, OrigInactiveStatus, Orig_VendorCost and PrimaryImage. ProductBaseViewModel already models the same product surface from a Product, and it has gained fields this class never picked up. Some types also disagree. Here VariableMaxPrice and VariableMinPrice are decimal?, while the base maps them as plain decimals by coalescing the nullable Product values.

The root problem is duplication. Every time the base gains a product field, this class has to be edited separately, and it hasn't been. I'll make ProductViewModel derive from ProductBaseViewModel, delete the shared property declarations, and keep only the members that belong to this class. That also means ProductBaseViewModel needs a parameterless constructor. ProductViewModel's constructors implicitly chain to base(), and I want a parameterless ProductViewModel for callers that build one up field by field.

The Product constructor and Update(Product) now have to assign the newer fields: ItemWeight, ProductStatusName, ProductType, PromoTag, SupplementalTaxRequired and UomBaseQtyMultiplier. ProductTypeId becomes product.ProductTypeId ?? default(long), and the variable prices are coalesced the same way. I also stop assigning CategoryCode, DepartmentCode, SubCategoryCode, DefaultMin and DefaultMax from Product, and the code fields from viewProductCatalog. Those properties still live on the base and are still carried by the copy constructor. I still need to check whether any screen expected them to be populated by these particular mappings.

I did consider chaining the Product constructor to base(product), and the copy constructor to the base's new copy constructor. That would be shorter. However, Update(Product) has to repeat the full mapping anyway. Keeping the constructor and Update as explicit, mirrored assignment lists makes it easy to diff them against each other and against the base. So I'll keep the explicit style. The copy constructor then has to cover both the derived-only fields and everything the base copy constructor copies, including Brand, Department, Category, SubCategory, the codes and the new fields.

There are some edge cases. Coalescing ProductTypeId and the variable prices means a null in the database becomes 0 on the view model, so "unset" and "zero" can no longer be told apart at this layer. Any binding or validation that checked VariableMaxPrice for null probably needs a look. Callers that assigned null to those properties will no longer compile, which is useful because it surfaces them. The viewProductPriceChange constructor only sets Inactive and stays as it is.

A test should build a fully populated ProductViewModel, copy it, and assert that every public property matches. That catches any field left out of the long copy list. A second test should map a Product with null ProductTypeId and null variable prices and expect zeros, and should check that the new fields arrive. A third should confirm that the Product constructor and Update(Product) leave identical state.